Plugging in or removing the Silicon Labs CP210x USB-to-UART adapter while the window is open goes unnoticed; the app only sees ports that exist when it starts. It should keep tracking arrivals and removals for as long as the window is open, and stop cleanly on close. The WMI objects used for the initial port scan should also be released once that scan finishes.

The method that sets up hotplug monitoring creates a ManagementEventWatcher for __InstanceOperationEvent on Win32_SerialPort, filtered to the CP210x description. It does this inside a using block, subscribes watcher_EventArrived, and calls Start. The using block ends as soon as the method returns, which disposes the watcher, so events probably stop almost right away. The Closing handler then captures a watcher that is already disposed and calls Stop on it. The fix is to drop the using block and keep the watcher alive for the window's lifetime. The Closing lambda holds a reference to it. On close I still hook Stopped first and only remove watcher_EventArrived there, so an event already in flight still finds its handler, and then I call Stop.

The initial scan builds a searcher and an enumerator, en, walks it, and may break out early. Neither object is released today. I dispose both after the loop and before the Dispatcher.Invoke that updates the UI. WMI is hard to unit test, so I check by hand: plug the adapter in and out well after startup and confirm watcher_EventArrived fires, then close the window and confirm it does not throw.